Calls to the `MelsaVan.StringExtensions` helpers are written as plain `MelsaVan...` names. That is fragile: any other symbol called `MelsaVan` that becomes visible from namespace `Q4Y` or its peers can capture the name and break the build. The file-list row label in `Q4Y` should always bind to the real root-level helper, so it compiles however the surrounding namespaces grow, and its truncation behaviour stays as it is.

In `Q4Y`, the file-list row builds its label from the file name without extension. It cuts that name with `MelsaVan.StringExtensions.Truncate(..., 45, true)`, and the comment says names are limited to 45 characters. C# resolves the unqualified `MelsaVan` by searching outward from the enclosing namespace. So if a nested or sibling `MelsaVan` symbol becomes reachable, probably as part of the wider reorganisation that also moves the `M3A.G3d` queues to `Events.WeakEvent`, the call binds to the wrong thing or fails to compile.

I'll root the reference at `global::MelsaVan` rather than add a using alias per file. The other files are getting the same `global::` qualification, so this keeps them consistent and needs no new declarations. The arguments stay exactly as they are (45 and `true`), so runtime behaviour shouldn't change. Every other bare `MelsaVan.` reference across the project still needs a sweep. A test should confirm the project builds and that a long file name still appears cut at 45 characters.